In the property types list, the unit and categorical data type dropdowns only offer the saved units and categorical data types. A property type with no categorical data type, or a new row with no unit picked yet, has an empty id that matches nothing in the list. The grid cannot show that value and reports a data error, and the user cannot set a categorical data type back to none. The generic class editor's property type column has the same problem for new property rows. Each of these dropdowns should offer a blank "none" entry, so unset values display cleanly and can be chosen.

Today colUnitType and colCategoricalDataType are bound straight to the business lists from UnitTypes.GetUnitTypesAsync and CategoricalDataTypeList.GetListAsync, using "Id" as the value member and "Name" as the display member. PropertyType.CategoricalDataTypeId is documented as Guid.Empty for none, and UnitTypeId starts as Guid.Empty on a new row until the GuidRequiredRule forces a choice. No item in those lists has an empty id. A DataGridViewComboBoxCell whose value is missing from its items raises DataError, and there is nothing to select for "none". The property type column in the generic class editor binds to PropertyTypes the same way and fails the same way when a new GenericClassProperty row is added.

Adding a fake empty record to each business list would pollute the lists that get saved. Handling DataError only hides the message and still leaves no way to pick "none". I will instead give each column a separate list of id/display items built from the fetched list, with an empty-Guid entry first. The helper probably belongs with the other shared UI code in CoUIHelper so all three columns use it. Because these items carry the grid's default value and display members, the AddComboBoxColumn calls should drop the explicit "Id"/"Name" arguments and pass readOnly and displayStyle by name, as the data type column already does with DisplayValueItems. That is also why the Dravidor.Business using goes in, which shortens those qualified names. The required-unit rule should still report a missing unit; the blank entry only makes the empty state visible.

A test should build a generic class with two properties in FormGenericClassEdit and wait until the grid shows both rows. It should then set the name, press OK, and read the class back with its properties in order. The property types, whose categorical data type is left empty, should also save through their list without errors.